Looking up a currency's short description takes only the currency id, not the item it belongs to. Currencies are stored per item, so the code can come back wrong or empty. Callers need the item's own currency code, for example "CHF" for item 1, currency 5.

Right now GetCurrencyShortDesc(iCurrency) has special cases in a switch. In the default branch it calls dsCurrency(iCurrency) and loops over the rows. Per the existing comment, if several rows carry the requested id the last one wins, and no match returns "". The Currencies table has an iItemId column, so two items can hold the same currency id. Without the item, the lookup can't tell those rows apart and may return another item's code. I'll add an iItemId parameter and pass it through to dsCurrency. That means dsCurrency also needs the item argument and probably a filter on iItemId. I'd rather do that than filter rows after the fact inside GetCurrencyShortDesc, because the query is the natural place to scope them.

Every caller of GetCurrencyShortDesc and dsCurrency has to be updated to supply the item. I still need to check how each one knows its item. The switch cases that run before the default branch probably don't depend on the item, but I should confirm that. For the test, I'll insert a Currencies row for item 1, currency 5, with sShortDesc "CHF". Then I'll assert that GetCurrencyShortDesc(1, 5) returns "CHF". That pins down that the default branch reads the item's own row.